In the Timer component, the private integer holding the whole-second countdown is named `temp`, which says nothing about what it holds. Readers of Update and OnGUI have to trace it back to see it is the truncated remaining time. Give it a descriptive name, with no change in behaviour.

Each frame, `timer` is decremented by Time.deltaTime and cast to int into `temp`. The comment there notes that the cast truncates toward zero. `temp` is then written into GUI_text.text and drawn again in OnGUI as a label using skin.customStyles[17]. The name `temp` suggests a throwaway scratch value, but it is really persistent state that two methods read. That makes the countdown display harder to follow than it needs to be. I'll rename it to `secondsLeft`, since it holds the whole seconds remaining as displayed.

This is a pure rename of a private field, so no other file can reference it. The only uses are the assignment, the GUI_text update and the OnGUI label, and all three change together. A field stays the right choice over a local, because OnGUI reads the value set in Update. Truncation, layout and styling stay exactly as they are. The check afterwards is simply that the project compiles and the label still counts down the same way.